When a user turns on area recognition and draws a frame over the shown picture in the OCR window, exporting still recognises the whole selected pictures (or every picture when none is selected). The frame is ignored. Exporting should recognise only the framed part of the picture, so a user can pull text from one region of a page without the rest of the page getting in the way.

Export builds srcList from the list's selected pictures, or all of them. It derives the output name from the last entry, reads the navigation's language, and hands everything to the program's export with the tool bar's watermark. Nothing in that path looks at the picture pane. The pane now tracks IsRectRecog and a drawn frame, and the image helper gains ToolBar_Cut, which writes a fractional region of a picture to a new file. So I can ask ImagePreviewViewModel for the cut-out frame through a CutArea method. When it returns a path, that path replaces srcList with a single-item list.

I swap the list after the output file name is built. That way the exported file keeps the name of the list's last picture and not the temporary cut's. CutArea returning null covers several cases: area recognition off, no frame drawn, or a frame that lies outside the picture. In all of these the export falls back to its old behaviour. The watermark and progress handling still apply to the cut picture. I also register the pane with the locator's listeners so it hears the list events. A test should draw a frame partly off the picture and check that CutArea gives a picture clipped to the picture's bounds. It should also check that nothing is returned when area recognition is off.